The dispose routines for the generated patch classes release each managed field through the shared shielded-dispose helper. Which overload of that helper a call binds to currently depends on the declared type of each field or local. When the helper's overload set or a field's type changes, calls can silently switch to a different overload, or stop compiling. Every one of these calls should bind to the general, object-accepting overload regardless of declared type, so that all fields are released the same way and in the same order, even when some fields are null.

In this Dispose path I take each field into a local declared with `var`: the three `__p_` node fields, the fifteen `__if_` conditional-region fields and the twenty-three `__monadicValue_` fields. I then hand each local to `CompilationHelper.ShieldedDisposeForManagedFields`. Because `var` keeps the field's declared type, the compiler picks the overload from that static type. Today that is mostly invisible, but it means the binding is decided per field and not once for the whole list.

That is the problem I want to fix. C# overload resolution prefers the most specific applicable candidate. If the helper has, or gains, an overload for a narrower parameter type, or a generic one, some of these calls would move to it while others stayed on the object-taking version. Two fields released side by side could then go through different code, or a call could become ambiguous and break the build. I want every call here to resolve to the object overload explicitly, so this method does not depend on how the helper's overloads are arranged.

Casting the argument to `object` at each call site is the narrowest way to get that. I could change the locals from `var` to `object`, but the cast keeps the locals exactly as they are and puts the intent at the point of the call. I could also change the helper itself, but it is shared across many generated classes, and I do not want this method's correctness to depend on that. The same pattern already appears beside this code. The `Damper1` to `Damper6` fields and the trimmed `slices[i]` entries in another file need the same treatment, and so do the long `__p_`/`__cache_`/`__loop_` list and the `__p_`/`__monadicValue_` calls in the other Dispose methods. In this method I cast the `__if_` fields too. In one other file a comment says its `__if_` fields are deliberately passed without the cast, so I leave those as they are and do not make that file match this one.

Edge cases need thought. The comments say the `__if_` fields are never set in either create method, so they are often null. Casting null to `object` is harmless, and the helper probably already treats a null argument as a no-op, though I should confirm that for the object overload. The bigger risk would be a value-type field: the cast would box a copy, and disposing that copy would not touch the field. I expect these fields to be reference types, but I still need to check their declared types.

The order of release must not change. The node fields still go transform, then sampler state, then the test-pattern source, followed by the `__if_` fields and then the monadic values in creation order. The comment about keeping the three lists in step still applies. The `#region Cleanup Reincarnation Resources` block keeps its boundaries, and each field keeps its own call, so one throwing dispose still cannot skip the fields after it.

A test should build an instance with a mix of set and null fields and dispose it. It should check that every non-null field is released exactly once, in the stated order, and that an exception from one member does not stop the rest. Where possible, it should also confirm that each call reached the object-taking overload, for example through a probe that records which overload ran.